While Bluetooth is starting or stopping, this reading screen hides its start/stop controls entirely, so the control disappears mid-operation and the layout jumps. It should instead keep a single start/stop button on screen that is disabled during the transition and becomes usable again once data is flowing. It must still be impossible for a double tap to run a start and a stop at the same time. The behaviour should match the other Bluetooth reading screens, including the caliper one. The file's unused imports should be tidied up as well.

Right now the StartStopClick handler calls statusView.UpdateButton(enableVisible: false, stopVisible: false) before starting or stopping. The comment explains that both buttons are hidden so a second tap can't overlap a start with a stop. After UpdateStatus_DataOK, the code calls UpdateButton(enableVisible: false, stopVisible: true) to bring the stop button back. The status view is being reworked toward one button that is enabled or disabled rather than shown or hidden. The old parameter names no longer describe that, and they probably won't survive the rework, which would break these named-argument calls.

I'll pass the arguments positionally, (false, false) while starting or stopping and (false, true) once data is OK, the same way the caliper screen calls it. I'll also reword the comments to say "disabled" and "enables" instead of "hidden" and "shows". The positional values are unchanged, so the sequence of states stays the same. The double-tap guard still holds, because a disabled button cannot raise StartStopClick again until it is re-enabled.

While I'm in the file I'll drop the usings for Mechanical.Android, Mechanical.Conditions.GUI and Mechanical.FileStorage, which this file no longer needs. The log writer uses a bare Environment.NewLine. With the namespaces in play here, that name is probably ambiguous or at risk of resolving to Android's Environment type, so I'll qualify it as System.Environment.NewLine in both places. The blank line after a line ending in ">" stays as it is.

A test should pin down that a rapid double tap runs only one start or stop. It should also check that the button is disabled during the transition and usable again once data arrives.